In the purchase invoice handler, the currency lookup for the supplier's currency, done before the amount is spelled out in words, goes through an extra local variable that serves no purpose. I want it written as one direct expression, so the code reads more clearly, with no change in behaviour.

When a total is present, the code asks Currencies.GetCurrencyProvider for the file's provider, stores it in tempCp, and then calls Get with supplierCurrencyKey to obtain the Currency. tempCp is not used again in the lines I'm working with, so the extra step only adds noise right before the Bengali-spelling check. That check looks at GetPrefix for "৳", at GetCode for "BDT", or at whether the UI language is "bn". I'll chain the provider call and Get into a single assignment to currency, and keep the explicit Currency type as it is rather than switching to var.

The calls and their order are the same as before, so the result should not change. One thing stays as it is: if Get returns null, the calls on currency will still throw, exactly as they do now. I still need to confirm that tempCp is not used further down in this block before I drop it. A test should pin that a supplier with BDT, or a UI language of "bn", still gets the Bengali words, and that other currencies keep their current wording.